The order invoice dialog no longer matches the shared VAT rate kinds, which other sales dialogs already use. Its time-of-supply check still relies on an old kind, so the dialog falls out of step with the current model. That check decides which day's exchange rate an invoice uses, so it needs to follow the current kinds.

Today the dialog computes timeTest by looking up each order line's VatCode in _vatRates. It sets timeTest to true when any match has Kind equal to VatRateKind.Oss. That flag goes into SaleDates.VatDay together with today and _request.SoldOn (or today). SaleDates.RateDay then gives the day, and if the day differs from _rateDay the cached _rate is cleared. The other dialogs move to the current members: IsZeroRated in DirectSaleDialog now tests IntraCommunity0, and document types and customer roles are renamed too. So this check should test VatRateKind.IntraCommunity0 in place of Oss. I keep the structure as it is and change only the kind.

The edge cases stay the same. A code missing from _vatRates, or an empty list after a failed load, still gives null, which leaves timeTest false and can shift the rate day. The comment above still talks about Oss and needs rewording to fit. A test should check two things. First, an order with one line whose code maps to IntraCommunity0 gives timeTest true and picks that rate day. Second, unknown codes or an empty list keep timeTest false.